A few spots in the messenger code are needlessly convoluted and draw compiler or analyser warnings. When the Vonage client is built, the API key and secret properties are assigned to themselves inside the call. The table row count is also squeezed through an int before being stored as a 64-bit value. I want these cleaned up so the code says plainly what it does, with SMS sending, balance lookup and the row update behaving as before.

In both the SMS send path and the balance lookup, the credentials come from `FromApiKeyAndSecret(ApiKey = ApiKey, ApiSecret = ApiSecret)`. In C# that is not named-argument syntax. It is an assignment expression that runs each property's setter with its own value and then passes the result along. The values reaching Vonage are already correct, so passing `ApiKey` and `ApiSecret` positionally changes nothing except skipping a pointless setter call. Whether those setters do anything beyond storing the value still needs a look. Named arguments would also work, but positional arguments match the method's order and are simplest.

For the row count, `ExecuteScalar` returns a boxed value. The code unboxes it as Int64, narrows it to int, then widens it back into `Int64 n`. That narrowing adds nothing, and for a count above the int range it would either wrap or throw, depending on the checked context. A single unbox to Int64 keeps the full value. The unbox still requires the provider to return a 64-bit integer, so that behaviour is unchanged.

The same tidy-up covers leftovers elsewhere: an unused task variable, an unused MimeMessage, and a temporary in Copy. A test should confirm that sends and balance queries use the current key and secret, and that `n` equals the real row count, both zero and non-zero, so the UPDATE still runs only when rows exist.